Returning here should open the outland portal window the same way other windows in the game are now opened. Today it goes through an unclearly named call on the portal window instead. Code that refers to the arena task-over window also needs a plain "arena" name to use.

Today, on return, the code checks mExcudeOutlandEnter. If it is not set, it gets the OutlandPortalWindow through BehaviourLocator and calls kmn() on it. It then clears the flag, so a skip applies to one return only. Other windows, such as the PvP search view, guide mask and boss HP panel, are opened and closed through OpenWindow and CloseWindow. So I'll call OpenWindow on the portal window too, rather than keep or rename kmn, to match that convention. kmn's purpose is unclear from its name. I still need to check that it does nothing beyond opening the window, or that behaviour would be lost. The skip-once flag handling stays as it is.

In the window enum I'll add Arena as an alias equal to WinTaskOverArena. An alias takes no new numeric slot, and WinBag follows the alias, so it keeps its value (WinTaskOverArena plus one). Any switch over the enum cannot list both names as separate cases, so those need a look. A test should show that the portal opens when the flag is clear, is skipped exactly once when it is set, and that WinBag's numeric value is unchanged.